Binary payloads exchanged between the agent and its clients fail under Mono whenever they contain an OperatingSystem value, because Mono throws PlatformNotSupportedException when serializing it. These payloads should round-trip, keeping the platform and version, so that Mono-hosted agents and clients can exchange system information.

Today the helpers in SCMLib that serialize an object to a byte array and deserialize it back each create a plain BinaryFormatter and call Serialize or Deserialize directly. That means OperatingSystem goes through its own serialization. On Mono that implementation refuses with PlatformNotSupportedException, so any payload that carries one, probably the agent's system description, fails to serialize. I can't change the framework type, and replacing every OperatingSystem field with a custom DTO would ripple through the object model. An ISerializationSurrogate lets the formatter handle the type externally. It writes the platform as an int and the version as a string, then rebuilds the value with the OperatingSystem constructor.

The surrogate only helps if both sides use it. So all three formatter sites need the same selector: the serialize path, the generic deserialize with offset and count, and the untyped deserialize. A fresh selector per call keeps things simple, and the StreamingContext uses All states so it matches any context. A test should round-trip an OperatingSystem, both alone and nested in a payload, and check that Platform and Version match. Service packs aren't carried, so that field is lost.